The meter-ready control is hard to read and maintain. Several names say nothing: a classifier method is called NewMethod, and locals are called tsk, rval and tmp. The Load, MouseEnter and MouseLeave handlers carry names of other controls instead of ctlCRdy. There are redundant casts in the tooltip calls, and a DefaultSettings object is created and thrown away before each meter setup. I want this tidied so that names describe what they do, with no change to behaviour: same tooltips, same parsing of the meter-info reply, same path judgement.

The control ctlCRdy currently works, but its code is confusing to read. The method that turns one channel's CalibrationRecord list into a MeterReadyResults is called NewMethod. Its own summary explains that it classifies records by Validation, with 0 counting as valid, and that it returns NoRecords for an empty list and Mixed for a mix. It is called three times, once per channel 1 to 3, inside the loop that fills Path1State to Path3State. I am renaming it JudgePathRecords. It is private, so the only callers are those three lines, and the body stays as it is.

The background task that asks the service for meter info keeps its variable in tsk and the deserialized reply in rval. I am renaming them task and meterInfo. The comment above that block already lists what each index means, so meterInfo reads naturally next to it. The companion control uses the same reply, and its jres array becomes meterInfo too, which keeps the two places consistent. All indexing stays the same: 0 to 6 here, and every access after index 0 is still guarded the same way by the SerialNumber check. The blinking routine's list of labels, tmp, becomes labels. The Where/ForEach toggling between CurrentColor and alterColor does not change.

The event handlers ctlMeterReady_Load, ctlEasyMeterRdy_MouseEnter and ctlEasyMeterRdy_MouseLeave carry names that do not match the control. The control sets its Name to "ctlCRdy" in InitializeComponent. I am renaming them ctlCRdy_Load, ctlCRdy_MouseEnter and ctlCRdy_MouseLeave, and I am changing the three subscriptions in InitializeComponent at the same time. Otherwise the build breaks. All three bodies are empty, so wiring them under the new names has no runtime effect. The handlers are private, so I only need to look for other references, such as reflection or designer metadata, and I do not expect any.

In the three SetToolTip calls the explicit (Control) cast on lblPreadjustment adds nothing, because a Label already converts to Control. I am dropping the casts and leaving the tooltip strings untouched, since the operators know those German texts.

The one edit that is not purely cosmetic is the bare `new DefaultSettings();` statement before meter.SetupFromConfigFile in both setup paths. The result is never stored, so it only matters if the constructor does something, for example loading or writing settings, or touching static state. Before I remove it, I need to open DefaultSettings and confirm that its constructor has no side effects that SetupFromConfigFile relies on. If it does, I keep the call and explain it in a comment rather than delete it. I expect it to be a leftover, but I do not want to guess. In the companion file, the Metersize default (MeterSize)19 becomes the named MeterSize.Meter250, and stray semicolons are removed. That only holds if 19 really maps to Meter250 in the enum, which I will check.

Since the intent is no change in behaviour, tests should pin down what must stay fixed. JudgePathRecords should return NoRecords for an empty list and Mixed for mixed Validation values, and give the same results as before for all-valid and all-invalid lists. Parsing a sample meter-info array should still fill OrderNumber, RadioAdress, CustomerSerialNr, CalibrationRun, LastTestBechState and Metersize from the same indices, including the case where TryParse falls back to 0. A meter setup run should behave the same without the discarded DefaultSettings instance.